Effects in an EffectSet are ordered by a comparison that never reports two effects as equal. When two effects have the same Priority and SecPriority, the comparison claims that each ranks lower than the other. That breaks the contract sorting relies on and can give unstable or erratic ordering, or errors. A full tie should compare as equal.

CompareEffects orders by Priority, higher first. When Priority ties, it currently returns 1 whenever effect1's SecPriority is less than or equal to effect2's. With equal SecPriority it therefore returns 1 for (a, b) and also 1 for (b, a). That is not antisymmetric, and it returns 1 even when an effect is compared with itself. Sort routines that assume a consistent comparer can misbehave on this. The doc comment even calls the never-0 result deliberate, so the comment has to change along with the code.

I keep the existing structure and add an explicit equality check on SecPriority that returns 0. The strict less-than then decides 1 or -1, so higher SecPriority still sorts first. The Priority branch already handles the non-tied case correctly and stays as it is.

Any caller that relied on ties never returning 0 (for example a sorted container that drops equal items) probably needs a look. A test should check that two effects with equal Priority and SecPriority compare as 0 in both orders, and that comparing an effect with itself gives 0. It should also confirm that higher Priority, then higher SecPriority, still sort first.